The approved-list screen test only checks that the screen opens for the signed-in user, that the user pickers are locked, and that no error window appears. It never checks that the approved vouchers reach the grid. A screen that opens with an empty or wrong grid would still pass. The test should also confirm that a known voucher's type, date, account text and amount are visible.

The current test, ApprovedListOpensForTheSignedInUserWithTheUserFixed, starts MainMenuApp as user "2" and opens pgApprovedList. It asserts that cmbUser and cmbUser2 are disabled and that no ErrorWindow is among the child windows. Nothing it checks looks at the data grid. A binding or query regression that leaves dg1 empty, or fills it with the wrong user's rows, would go unnoticed. I want the test to prove that the vouchers actually render, and the name should say so.

I'll read the visible text of dg1 through TreeText.Of and assert that it contains "Sales invoice", "01/03/2026", "إيرادات التخليص" and "100.000". Matching on the rendered tree text checks what the user sees, including date and number formatting and the Arabic text. Poking at the ItemsSource would skip formatting. These values probably come from the seeded test data for user "2", so I still need to confirm that seed. The rendered grid may also depend on culture for the date and decimal format.